The battle skill tests drive the joystick and the fire button by calling their pointer handlers directly, with a PointerEventData that has no event system. This happens outside any frame, and nothing checks that the control is actually shown and enabled. So a test can press a hidden fire button or drag an inactive stick and still pass, and anything the handler throws is not caught the way a real tap would be. These tests should act the way a player's finger does: only on visible controls, inside a frame, with errors failing the test.

Today, AimAt in this test class builds a PointerEventData(null), sets its delta from the yaw to the enemy, and calls OnDrag on the Joystick directly. The ammo and reload test calls OnPointerDown and OnPointerUp on the FireButtonPress the same way. The stick-drop test keeps one drag object and passes it to both OnDrag and OnDrop. None of these calls go through a frame, and none of them check that the control is active and enabled. That means they can reach UI that a player couldn't touch.

The shared GameTest base is getting Press(target, down) and Drag(target, delta, drop). Both run the call inside InFrame, assert that target.isActiveAndEnabled with a "can't be pressed/dragged" message, and build the event data with EventSystem.current. BattleTests and BattleAiTests are moving to these helpers, so this file should use them too and drop its own event construction. I could keep local wrappers, but then the visibility check and the frame handling would live in two places. In the drop test I keep the computed delta in a local Vector2, so that Drag(stick, delta) and then Drag(stick, delta, true) send the same movement, as the shared drag object did before. The surrounding Run calls and the yaw assertions stay as they are. That way the tests still check the same aim-assist behaviour: within 1.5 to 6 degrees after the drag, and under 0.5 degrees after the drop.

One edge case: Press and Drag now fail if the control is hidden. I need to make sure the HUD's fireButton and JoyRoot's Joystick are shown at the points where these tests touch them. The 30-round emptying and 2 to 2.2 second reload timings should not shift because the press now happens inside a frame, but the ranges will tell me if they do. The tests should still end by asserting that StandIn.Engine.Errors is empty, which now also catches anything the handlers throw inside the frame.